The async demo methods in MainWindow misspell "Modern" as "Mordern", in both the sequential and the parallel versions. Readers studying the sample pick up the typo and it makes the methods harder to search for. The methods should carry the correct spelling, and callers should still work.

MainWindow has two public async methods, AsynchronousCallServerMordernAsync and AsynchronousCallServerMordernParallelAsync. The first uses a WebClient and a StringBuilder, and the second collects a List of Task<string>. Each is awaited from a button click handler, btnaSyncPres_Click and btnaSyncPresParallel_Click. The only problem is the spelling of "Modern" in the two names. Behaviour does not need to change. I am renaming both methods to AsynchronousCallServerModernAsync and AsynchronousCallServerModernParallelAsync and leaving their bodies untouched.

Both methods are public, so anything else that calls them by name would break. Within this file the only callers are the two click handlers, and I update their await calls. Other code in the project, or XAML, could still refer to the old names, so I will run a project-wide search before finishing. The XAML hooks up the handlers, not these methods, so it should be unaffected. A successful build is the main check. A test, if added, only needs to confirm that both buttons still call into the renamed methods.